The battle setup screen's twist save keys ("aiTwistState", "speedTwistState") are typed as raw strings wherever they are loaded or saved. A typo in any one place would silently split the setting so it is saved under one name and read under another. The 0.5 brightness for the stage-ray pulse is also repeated as a bare number in several handlers, and one event handler uses a vague variable name. I'd like these values named and shared so they stay consistent. Players' existing saved twist choices must keep loading, and the visuals must look the same.

Right now the setup state reads the computer-singer twist with loadSavedOrDefaultBool("aiTwistState", true) before the stage loop. It writes the same literal in handleAITwistEvent and handleNoAITwistEvent. The speed twist is saved as "speedTwistState" in both the slow and fast handlers, and it is probably read back somewhere else, which I still need to find. Nothing ties these occurrences together, so if one of them drifts, a twist quietly stops persisting. The ray pulse has the same problem. pulse(1f, 0.5f) appears in the slow handler, the fast handler and the player-join path, and the spotlight code calls enlight(1, 0.5f). All of them mean the same audience brightness, but nothing says so.

I'll move the save keys into a dedicated holder for save-data keys rather than making them private constants in this class. Another state reads the speed key, so a class-local constant would not remove the duplication. The brightness value belongs with the other tuning values in BattleParams, next to LOW_END and CURRENT_SCALE, and every pulse call here will use it. The spotlight's enlight call and the other readers of the speed key should switch over in the same pass, or the cleanup is only half done.

The key edge case is existing save data. The new constants must hold exactly "aiTwistState" and "speedTwistState". Otherwise players' stored choices would be ignored, and the AI twist would fall back to its default of true. The brightness constant must likewise stay at 0.5f so the pulse looks the same.

While I'm in the controller-toggle handler, I'll rename _val to playerId, since it is the seat passed to toggleController. I'll also drop the (int) cast on e.m_int, which looks redundant. I should confirm m_int is already an int, because if it is a wider type, removing the cast won't compile. The neighbouring files get the same kind of treatment: meaningful local names in the camera, spotlight and character logic, and named constants in place of 1.35 and the lady's target id 4.

A test should save each twist in both states, reload the setup state, and check that the value read back matches. It should also check that a save written before this work, under the old strings, still loads correctly. That is what proves the constants kept their values.